When the autostart folder under the spice3 home is missing, the apps page on the web interface fails instead of listing the installed user apps. Missing that folder should simply mean no app is set to autostart, and every installed app should still be shown as off.

Today the code that works out whether an app is active calls Directory.GetFiles on _appAutostartDir with no check first. Its comment says outright that it throws if the directory does not exist, and that the exception travels up from both the scan and Enable. So on a card where the autostart folder has been deleted, loading /secure/apps probably breaks as a whole, and one absent folder hides every app. I prefer a plain Directory.Exists check before the scan, setting appInfo.IsActive to false and returning false. That is more accurate than catching the exception around GetFiles, because no folder means no links, and so nothing can be enabled. I am not creating the folder here, since reading the list should not change the card. Enable may still need the folder to exist, and I need to check that path separately.

The test builds a Card, deletes home/spice3/autostart, and adds an executable user app under binfiles/user. It then logs in as spice3 and asserts that the apps page contains the user app's checkbox with the "on" value. That pins down two things: the page renders, and the app is listed even though the folder is gone.